Remote config has two problems. On platforms where the advertising id cannot be requested, such as the editor, Init never calls back and never sends its request. Also, when the server answers with a body that is not JSON (for example an HTML error page), that body is cached, and every later Init then fails on it. Init should always go ahead without the id, and a non-JSON answer should be reported as an error and not cached.

Right now the parameter-building method passes its lambda straight to Application.RequestAdvertisingIdentifierAsync. The request URL and parameters are only handed on from inside that lambda. The call returns false when the platform cannot ask for the id, and then the lambda never runs, so the whole remote-config fetch stalls quietly. I'll keep the lambda in a local AdvertisingIdentifierCallback. If the request returns false, I'll call it directly with an empty id, trackingEnabled set to false and a null error. That sends it down the same "not tracking" path that a refused id already takes, so it is reported as refused with the all-zero id. I won't add a separate branch that could drift from that path.

In the success handler, any non-empty body is stored with BinaryPrefs.SetString and then loaded. If the body is garbage, LoadLocalConfigurations breaks, and it breaks again on every later start because the bad body is now cached. I'll run JSON.Parse on the text before storing it, and wrap the store-and-load in a try/catch. On failure, _initError gets the exception message. InvokeCallback still runs in both cases, so subscribers always hear back, either with success or with the error. A test should stub the id as unsupported and answer the request with an HTML page. It should then check that exactly one non-null error reaches the subscriber and that HasCache stays false.